The network topology designer no longer builds as the codebase moves from the DIAStudio namespaces to DranoVel. The project-file enums now use new member names: the serial interface member and the VFD product class member were renamed. This file still refers to the old names. It also now needs types from the DIAStudio network topology model, and once that is brought in, some references in the file become ambiguous or fragile. The designer should compile again against the current enums and keep deciding port placement, port reuse and above/below-line placement exactly as it does today.

This partial class in PelreLin.DranoVel.Configuration.NetworkTopology.Designer makes several placement decisions. It decides whether a device sits above the line, where a described device is a panel device. CheckIgnoreToAddPort decides whether a port is skipped. EthernetC ports are always skipped. A network port of interface type IT_CMM_NWK that is not CAN is reused when an existing diagram item's Uid contains "deviceId/portId" and its Tag is IT_CMM_NWK. A serial port on a VFD whose product subseries matches the AC500M description is ignored. Each of these spells its enums with a shortened DranoVel.ProjectFile.Latest or DranoVel.Product.DescriptionFile prefix.

Two things break this. First, the members in ProjectFile.Latest have been renamed. The sibling files already use SingleEipPort and ModbusTcp, and here InterfaceType.IT_SIO becomes COM and ProductClassCode.PC_VFD becomes Vfd. The old names no longer exist, so the serial/VFD branch does not compile. Second, this file now also needs PelreLin.DIAStudio.Configuration.NetworkTopology.Model, as the other designer files do. Pulling that in alongside the DranoVel CommonModel makes bare EnumData a probable ambiguity between the two namespaces.

For EnumData I'm adding an alias to PelreLin.DranoVel.Configuration.CommonModel.EnumData. That pins the ASDASeriesName lookup without touching each use. For the enum references I'm writing the full PelreLin.DranoVel prefix everywhere instead of the shortened DranoVel one. The shortened form depends on how the name resolves from the enclosing namespace. With two product families' namespaces now imported side by side, I don't want that to hinge on lookup order. The sibling files choose a different route and alias InterfaceType to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType. I deliberately don't copy that here. This file compares against the ProjectFile.Latest InterfaceType (IT_CMM_NWK, COM), and an alias would silently point the comparisons at the parser enum. Full qualification keeps the intended enum visible at each use.

There are edge cases to keep intact. The cast of existDevice.Tag to a nullable ProjectFile.Latest.InterfaceType followed by .Value still throws when a tagged item whose Uid matches carries something else. I'm only requalifying it, not changing that behaviour. The CAN exclusion on the IT_CMM_NWK branch stays as it is. The AC500M check still needs DeviceDescription to be non-null before reading ProdSubseries. The above-line comparison against currentShape.Tag still compares the string form of the panel-device boolean, so only the namespace prefix moves.

Any other code in this partial class, or elsewhere, that still names IT_SIO, PC_VFD or other pre-rename members will need the same treatment. I should search the project for the old member names rather than trust that this file is the last one. I also need to confirm that COM and Vfd are really the renamed forms of the same values, not new members with different meaning. If the numeric values shifted, persisted project files could be affected, and that still needs a look in ProjectFile.Latest.

A test should pin CheckIgnoreToAddPort's outcomes. An EthernetC port returns true. An IT_CMM_NWK Ethernet port returns true only when a matching deviceId/portId item tagged IT_CMM_NWK exists. A CAN port on that interface falls through. A COM port on a Vfd device with the AC500M subseries returns true, while the same port on another subseries does not. A panel device described by its file should still land above the line.